The error and warning texts in the Report Group Set maintenance graph are written as English literals inside the event handlers. That means they cannot be translated through the normal localization tooling. It also means identical messages, such as the reserved 'VELRATO' code error, are kept in more than one place and can drift apart. I want every user-facing message here to come from the module's shared localizable message class, as the rest of the IQFR screens now do. The wording users see in English should stay the same, and other languages should be able to supply translations.

Right now this graph builds its messages in place. There is a PXException for a level missing from the selected Report Style, with LevelNbr as {0}. There is a PXSetPropertyException asking for a group description before a duplicate check. A string.Format call reports a formula that references a Report Group not in the set. Three other messages are set as field warnings or thrown as exceptions: an unassigned Account Class, the update-existing copy option, and the reserved 'VELRATO' code check. None of these pass through a localizable source, so the translation tooling never sees them. The reserved-code text also appears word for word in the Report Style maintenance, which is being converted to a shared message at the same time. The row set extension, the preset import and the data source attribute are getting the same treatment.

I'll point each literal at a constant in IQMessages, so the strings sit in one localizable class and the framework can translate them where it resolves exception and warning texts. Wrapping each call in PXLocalizer.Localize would also work, but it scatters the keys. The IQMessages constants keep shared texts, such as ReservedCode, defined only once. Several constants need some care. MissingLevel and FormulaGroupMissing must keep their {0} placeholder, or the level number and the bad reference disappear from the message. The group description check maps to a constant named DublicateEmptyData. The spelling is odd, but it has to match the name in IQMessages exactly. The duplicate-entry message in that same handler stays a literal for now and still needs a look.

Each new constant must exist in IQMessages with the current English text. That includes the ones used by the other files, such as MissingGroupClasses. That one is concatenated with a list, so it has to end with its own separator. Tests should check that the English output is unchanged for each path. That covers a missing level, an empty group description, a bad formula reference, an unassigned class with active accounts, the update-existing warning, and a reserved code. The tests should also confirm that the placeholders are still filled in.